Two captcha layouts draw their elements in the wrong order. The image grid in the grid-style captchas is created after the captcha's other elements, so it sits on top of them and can cover them or block their clicks. The inline delete-confirmation panel also ends up in an unintended layer. Both should draw at their intended depth. Separately, the traffic-light captcha's question text should be reworded to "Отметьте квадраты, где есть светофор".

The grid-captcha helper builds the base captcha with Captcha<T>, then creates the "ImageGrid" node with a GridLayoutGroup as a child of captcha.transform and places it off-center. Unity UI draws children in sibling order and gives later siblings priority for raycasts. Because the grid is appended after everything Captcha<T> builds, it renders over those elements and probably takes their clicks where they overlap its area. I can fix this without reordering construction by calling grid.transform.SetSiblingIndex(0) right after Place. That keeps the grid behind the title, question, and buttons, and the helper's return value stays the same. The inline confirmation panel (its label plus the "да" button) has the same problem: it is appended last. I set inline.transform.SetSiblingIndex(2) before SetActive(false). That index assumes a specific order among the captcha's earlier children. I still need to check which children occupy indices 0 and 1 in that captcha, so the panel lands above what it should cover and below what should stay on top.

The wording change only touches the "CaptchaQuestion" entry passed to GridCaptcha. I should check whether anything compares against the old string. A test should check the sibling index of ImageGrid and of the inline panel after building each captcha. It should also check that the buttons are still the topmost raycast targets.